The list widget still uses WPF-style floating-point Point/Size for its own position, size and preferred size, while the widget base it builds on is moving to integer pixel geometry. It needs to follow suit so it compiles and lays out like the other widgets. Its selection-changed event should also get a list-specific delegate type so it doesn't clash with other selectable widgets.

Today NewListWidget builds a System.Windows.Point and Size and passes them by ref to the XrwList constructor. PreferredSize overrides the base with a System.Windows.Size return. The base classes now work in System.Drawing geometry: the ribbon split button returns a System.Drawing Size from PreferredSize, and the XAML window shell casts System.Windows values to System.Drawing before calling its base. So the list's ref arguments and override signature no longer match. I switch the factory's locals and the PreferredSize return type to System.Drawing. The availableSize parameter stays a System.Windows.Size, because the base signature keeps it.

The body of PreferredSize probably still assembles its result from double-based arithmetic. I need to check that it now produces integer widths and heights, in both the Detail view branch and the other branch, without silent truncation surprises. The event moves from EntrySelectionChangedDelegate to ListEntrySelectionChangedDelegate, in its declaration and at the invoke site. This is probably so the generic name can mean something else for other widgets, such as the new tree. Any subscribers or XAML wrappers that name the old delegate need a look. A test should create a list through NewListWidget, confirm the (-1, -1) size still triggers preferred sizing, and check that selecting an entry raises EntrySelectionChanged with that entry.